Two small spots in the model code are harder to read than they need to be. In the rectangle intersection check, the loop variable is opaquely named. In the width getter for an executed, empty cellset, the sum is built through throwaway locals. Tidy both without changing behaviour.

In `Intersects`, each rectangle in `Areas` is bound to `r2`, which reads like a second parameter sitting next to `r`. Naming it `area` says what it is. In the width property, when `HasBeenExecuted` and `EmptyCellset` are both true, the code copies `ColumnDimensionCount` and `RowDimensionCount` into `w1` and `w2`, adds them into `ret`, and returns `ret`. Returning the sum directly says the same thing. I keep the comment about the value possibly looking larger than necessary for the generated SHAPE function, because it explains why an overestimate is acceptable. Otherwise the property still falls back to `DataWidth`.

This is purely a readability change. The loop still returns true on the first intersecting area and false otherwise. The width value is identical, and the integer addition behaves exactly as it did through the locals. Nothing else should need to change. Existing tests, if any, should cover both paths: `Intersects` with intersecting and non-intersecting areas, and the width of an empty executed cellset versus a non-empty one.